Several helper extensions in this file can only be called in one shape. To write ZPDRIS attribute data you must start from the entity and pass the database second. The reflection helpers that fill, initialize or read an object's public properties from a data mapping must be called on the object's Type, with the instance passed in again. Callers that hold a Database, or just the object itself, end up writing awkward code, and some existing call sites probably expect those shapes. The existing helpers should be reachable from those receivers too, with no change in behaviour.

Today WriteZpdrisEntityData exists only as an extension on Entity. It takes the Database, Transaction, Editor, the data dictionary, the set of ZpdrisAtributiniaiLaukai_Row items and the annotation field name, and it opens the entity's attribute dictionary for write. FillPublicPropreties, InitializePublicPropreties and GetPublicPropertiesValuesList are all extensions on Type that also take the target object, so the caller must write obj.GetType().X(obj, ...). Code that works from a Database, or straight from the instance, has nothing to call. Some call sites probably use those shapes and need a look.

I don't want to copy any logic, so each new entry point is a one-line expression-bodied forwarder to the existing method. For the Database receiver, I give the overload the same parameter list with db and ent swapped, and it forwards to ent.WriteZpdrisEntityData. For the reflection helpers I add two overloads on object. One is a shorthand that uses self.GetType() and self. The other keeps the explicit Type and object arguments and ignores self, which suits callers written as something.X(type, obj, ...). This matches the small convenience overloads going into sibling files, such as GetModelSpace without a mode and GetXDataValues without a prefix.

Overload resolution is the main risk. A Type is itself an object, so calling type.FillPublicPropreties(obj, mapping, list) could match both the Type extension and the object one with four arguments. The argument counts differ, though: the Type form takes (object, mapping, list) after the receiver, and the object forms take (mapping, list) or (Type, object, mapping, list). Resolution should stay unambiguous, but I want to compile the existing call sites to confirm it. The self-based shorthand uses the runtime type, not the static one, which is what reflection over public properties wants anyway.

Tests should confirm that obj.FillPublicPropreties(mapping, list) sets the same properties as obj.GetType().FillPublicPropreties(obj, mapping, list). Likewise, GetPublicPropertiesValuesList must return identical lists through both forms. The Database form of WriteZpdrisEntityData should write the same attribute dictionary entries as the Entity form.